On the quick test report form, pressing Enter in TextBox3 or in any of the result combo boxes cmbrst9 through cmbrst40 (cmbrst12 excepted) does nothing. Operators type results from the keyboard and then have to reach for Tab or the mouse to move on. Enter should move focus to the next field, as it does on other data-entry forms.

Today testreportformquick does not react to the Enter key on these fields, so focus stays where it is. The sibling forms getting the same fix all use one pattern: a KeyDown handler that checks for Keys.Enter and calls SendKeys.Send("{tab}"). I'll follow that pattern rather than hand-wire each control's next target with Select(). Select() would tie the code to a fixed control order, while sending Tab follows whatever tab order the designer already defines. One handler can cover TextBox3 and the long cmbrst list through its Handles clause, split with line continuations. cmbrst12 is not in the list; I should check whether it exists and whether leaving it out is deliberate.

The handler only acts on Enter, so every other key reaches the controls unchanged. Each wired control has to exist under exactly that name, or the Handles clause won't compile. Tab order in the designer decides where focus lands, so it is worth a look. A manual test should press Enter in TextBox3 and in several cmbrst boxes, confirm focus moves to the next control in tab order, and confirm typing and dropdown selection still work.